Several forms (the P11 extra-field window, the P15/P16 stock-card path, the date/time, warning and password dialogs) seem to keep handles on the SQLite database file after they close. Tests should catch that leak, so that closing a window is shown to release the file.

The test helper class can already create a fresh database at DbYolu, show forms, click buttons and read private fields. It has no way to see whether a form still holds the database file open. So a leak is only noticed later, as a locked or busy file. I want a helper that counts this process's open descriptors pointing at the database. On Linux I can list /proc/self/fd and readlink each entry through libc, then compare the target with Path.GetFullPath(DbYolu). Objects that are unreachable but not yet finalized would inflate the count, so I force GC.Collect and WaitForPendingFinalizers first. The count is then meaningful only relative to a baseline, which is why the tests take it before and after. Tests that compare must keep the form under test reachable, with GC.KeepAlive, so that a collection cannot hide a leak.

The helper ties the tests to Linux with /proc and libc, and that is acceptable here. The readlink buffer size bounds the path length. New tests compare counts around the P11 save, around the B3 click in the stock card, and after closing P4, P5 and P13. Each of these should show an unchanged count.